When the server cuts a pooled connection, for example after a network drop, the next query fails outright. It should ask onConnectionError, or onConnectionRetry in the async receiver, whether to try again. If the answer is yes, it should reconnect and return the rows rather than fail.

The retry loop in cAsyncDataReceiver wraps only CreateConnection. The Fill runs after the loop. A pooled connection that the server has already killed opens without complaint, so the error comes from the query, and that goes straight to onDatabaseException without any retry prompt. IsConnectionError is private to cData. It also lacks 335544856, connection shutdown, which is probably the code a server-side cut produces. My plan is to move the Fill inside the loop. The Catch gets a filter so that only a failed open or a connection error prompts; an ordinary SQL error still reaches onDatabaseException. I will make IsConnectionError public and add 335544856 to it. Before retrying I close the connection and call FbConnection.ClearPool, because the pool probably holds more dead connections and simply reopening could hand back another one.

The tests need a cheap way to simulate a cut. TestDb.CutAttachments will delete every other attachment from MON$ATTACHMENTS, and the tests switch Pooling=true so that a stale connection really gets reused. The cData test should run a query on a cut connection. It should assert that onConnectionError fires exactly once and that the inserted row comes back. The receiver test asserts the same thing through onConnectionRetry and onDatasetReturn. The handler's `Retry = raised < 3` cap stops a failing build from looping forever. cData's own query path probably needs the same handling, and I still need to check it.